The touch-handling code in the main menu is hard to follow because several fields and one method carry placeholder names that say nothing about what they do: `disp`, `tempMPrevY`, `temptchXDelta`/`temptchYDelta`, `isTempCurInd`/`isTempCurIndGlobal`, `tempFloat`, `tempScrollX`/`tempScrollY`. Anyone changing control-pad paging or records scrolling has to trace each one to learn its meaning. Please give them names that describe their role, across every part of the menu class that uses them, and update comments that refer to them. Menu behaviour must stay exactly the same.

The menu class is split over several partial files, and the swipe and scroll logic shares state through loosely named fields. `disp(bool back)` moves `curIndexControls` back or forward by one and sets `isTouchActivate`. Its own doc comment already says it pages the control pads, but the name hides that at the call sites. In the swipe handler, `disp(true)` or `disp(false)` runs after `asSwapSound.Play()`, once `tchXDelta` passes `swipeThreshold` or `dragLength` passes a fifth of the screen width, within the bounds of `lerpPosControls`. `tempMPrevY` holds the last frame's y position for the local and global records scroll. `temptchXDelta` and `temptchYDelta` are the offsets from `posTchBegan` to `posTchDown`, so they measure movement since the touch began rather than since the last frame.

The cost is readability rather than a wrong result. The records scroll check requires `Mathf.Abs(temptchYDelta) > Mathf.Abs(temptchXDelta)`, and the horizontal page drag requires the reverse. A reader seeing "temp" next to `tchYDelta` has no clue that one is a per-frame delta and the other is cumulative. The same goes for the booleans that start `ResetLocalRecordsScroll` after a records page change, and for the float and scroll-bar coordinates declared beside them.

I'm choosing a pure rename over restructuring. I could fold the two near-identical local and global scroll blocks into one helper, or move the from-start deltas into a small struct. Either would mix a behaviour-sensitive edit into what should be a mechanical change that is easy to review. I'll pick names that state meaning: a from-start suffix for the cumulative deltas, a records-specific previous-y field, page-changed flags for local and global records, and a method name that says it pages the control pads. Every comparison, threshold and `mPosInvalid` sentinel check stays as it is. The comment explaining the vertical-dominance condition needs to use the new names too, or it will point at fields that no longer exist.

Because this is a partial class, every file that touches these members has to change together. That covers the field declarations, the horizontal-drag file that computes the from-start deltas and sets the page-changed flags, the file defining the paging method, and the swipe and records scroll code. I still need to search the project for any string-based reference to `disp`, such as `SendMessage`, `Invoke`, or a UI event hooked up in the editor. The compiler would not catch those.

The renamed fields are private, not public, and carry no serialization attribute in their declarations. So probably no scene or prefab data depends on their names, unlike the public `ScrollBarRecordsLocal` and `ScrollBarRecordsGlobal`, which I'm leaving alone. I'll confirm there is no reflection-based access before relying on that.

Testing should show that nothing changed. The project must compile with no remaining references to the old names. Control-pad swipes should still page once per qualifying swipe in each direction, with the sound playing and no move at the first or last index. The local and global records lists should scroll only on mostly vertical drags and ignore mostly horizontal ones. A records page change should still trigger the local scroll reset.